The settings panel no longer compiles. The feedback-button binding and the custom-font error handling call host and font APIs by names those APIs do not use. The panel should build again, caption the feedback button "问题反馈", and still report a failed font load to the player.

In the settings panel, the bottom "ButtonSellGameCard" is rebound to OnReportFeedback with a named argument `caption:`. BindButton on OfficialWholeUiHost, however, names that parameter `captionOverride`, so the call cannot resolve. In the font dropdown handler, the result of FontRegistry.Instance.ApplyCustomFontFromFile is read through `result.Ok` and `result.Reason`. The members it exposes are lowercase `ok` and `error`, probably a named tuple, so those reads fail as well. Both faults are naming mismatches in this panel, not behaviour bugs.

I am fixing the call sites rather than adding aliases to the APIs. BindButton is shared host code, and `captionOverride` describes the argument better. Renaming tuple elements would ripple to every other caller of the font registry. The failure path keeps the same meaning: on a failed load it emits FeedbackEvent.Fail under "字体" with the error text, then RefreshAllControls puts the dropdown back on the active font. A test should pin the button caption and confirm that a failed font load emits the failure with the registry's error string.